The cancellation parameter of GenerateReport in the report generator is named cancellationSource. Other code probably calls the same thing a cancellation token source, and this one method breaks that pattern. Rename it so readers and named-argument callers see a consistent name. Report generation, cancellation checks and screenshot generation must behave exactly as before.

GenerateReport accepts a CancellationTokenSource named cancellationSource. It checks IsCancellationRequested several times: before screenshot generation, and again after progress increments further down. It also hands the source to protectionManager.GenerateZonesScreenshots and resultsManager.GenerateResultsScreenshots. The name is the only issue. It says "source" but not what kind, which sits badly beside the type name and probably beside the wording used elsewhere. I'm renaming the parameter to cancellationTokenSource, which matches its type directly. The other option would be to pass a CancellationToken instead of the source. That would change the signature and the two screenshot methods too, which is more than a naming cleanup, so I'm leaving the type alone.

Every use inside the method has to switch to the new name: the early-return checks and the two calls that forward the source. The forwarded object and the return-on-cancel behaviour stay the same. Positional callers compile unchanged. Any caller that uses the named argument cancellationSource: would break, so I still need to search for those. A build plus the existing report-generation tests should be enough. If a cancellation test exists, it should still show that a cancelled source stops GenerateReport early.